The profile page crashes with a null reference in two cases. One is when the user dismisses the "Change Profile Picture" action sheet without picking an option. The other is when the bio editor's text becomes null. Both should be handled quietly and must not bring the app down.

In the profile picture handler, the result of DisplayActionSheet goes straight into choice.Equals("Remove Current Photo"). The action sheet can probably return null when it is dismissed, for example by a back press or a tap outside on some platforms. In that case the Equals call throws. Likewise, the Bio TextChanged handler reads e.NewTextValue.Length, and NewTextValue can be null, probably when the bound CurrentUser.Bio is null or gets cleared. That also throws.

For the action sheet, I'll coalesce the result to an empty string. The rest of the if/else chain can then stay as it is, since an empty string matches none of the options, and I'd rather not guard every comparison separately. For the bio, a null-conditional length works: a null compared with > 140 is false, so no alert is shown and the text is not reverted. A test should dismiss the sheet and set Bio to null, and check that neither throws. It should also check that a text longer than 140 characters still raises the alert.